A few local variables in this user-interface code are named in PascalCase, like properties or types. They are the quantity and commissary-unit values read from each formula row while the formula XML is built, and the unit-meter permission flag used to show or enable the unit-meter controls. This breaks the usual C# rule of camelCase for locals, makes them easy to mistake for members, and the abbreviated unit name is unclear. Rename them to clear camelCase names. Behaviour must stay exactly the same: same XML output, same visibility and enabled states.

While building the formula XML, the loop skips deleted rows. For every other row it reads the nullable "Qty" decimal into a local called Qty and the nullable "CommissaryUnitId" int into CUnitId. A `<pf>` element is written only when both have values, with qty formatted using the invariant culture. In EnableUnitMeterField, a bool named UnitMeterPermission holds the result of Security.HasPermission. It is combined with the interface-type check to set chkUnitMeter.Visible, and with chkUnitMeter.Checked to set the visibility and enabled state of lblUnitMeterValue and curUnitMeterValue.

The trouble is only naming. Qty and UnitMeterPermission look like properties at a glance. CUnitId is cryptic next to the "CommissaryUnitId" column it comes from. I'll rename them to qty, commissaryUnitId and unitMeterPermission. That follows camelCase and, for the unit id, matches the column name, which makes the mapping to `<cuId>` plain. I'm not extracting helpers or reworking the permission logic. The goal is readability with zero behavioural risk, so the structure stays as it is. That includes the non-short-circuit `&` and the double space before `&&`. Changing either of those is outside this task.

Each rename has to cover every use inside its scope. For the formula row that means the HasValue check, qty.Value.ToString with InvariantCulture, and the `<cuId>` format argument. For the unit meter it means the chkUnitMeter.Visible line and the three Checked lines. These are method-local, so nothing outside the method can refer to them. One thing to check is that no field or property named qty, commissaryUnitId or unitMeterPermission already exists in the class. If one did, the new local would shadow it, and later edits could quietly pick the wrong one. The existing comment about partly filled rows being dropped still holds, and I'll leave it alone.

No new tests are strictly needed, but existing or quick tests should confirm that the output is unchanged. A row with both Qty and CommissaryUnitId produces the same `<pf>` element with an invariant-culture qty. A row missing either value is still omitted. The unit-meter controls still follow both the permission and the checkbox.